GameManager keeps the chosen bowl in two cryptic fields, bk and fr, and the sprinkle choice in Spr. It also already declares bowl_color and bowl_front, which nothing in the cupcake flow seems to fill. That makes the shared state confusing to read. The cupcake bowl and sprinkle choices should be stored in clearly named, non-duplicated fields, with behaviour unchanged.

Right now the cupcake scene's Start clears GameManager.Instance.bk and fr to null. The bowl-picking coroutine then writes the current tk2dSprite names of "bowl" and "bowl_front" into them. cuptuping.Sprinkless writes the sprinkle index into Spr. GameManager also declares bowl_color and bowl_front strings that nothing in these flows sets. That duplication invites someone to read the empty pair. Adding new fields would make the duplication worse, so I'm reusing the existing bowl_color and bowl_front. I'll drop bk and fr and rename Spr to sprinkle.

The clear-on-entry semantics must stay the same, so a later scene sees a bowl only if one is picked. Any other readers of bk, fr or Spr across the project still need a look, because the compiler will flag them once the fields are gone. The JobTests assertions need updating too. After tapping bowl_bar bf1 and bowl_cg b1, the test should pin bowl_color to "b1" and bowl_front to "bf1". The later topping flow should expect sprinkle to equal 2.